The printed page title for the two list printouts is wrong in some modes. Today every page title is built from the mode selector, and the Kamo selection is appended only when the mode's selected index is 1. As a result, the second list (LB2) loses its Kamo qualifier whenever another mode is chosen. The title for the LB2 printout should always show the mode followed by the Kamo selection. The LB1 printout should show only the mode.

Right now printRows, which printLB1 and printLB2 both call, builds each page's title itself. It takes cb_Mode.SelectedItem and appends a full-width space plus CB_Kamo.SelectedItem only when cb_Mode.SelectedIndex equals 1. The heading therefore depends on global mode state rather than on which list is being printed. The LB2 rows carry the Kamo breakdown, so their heading should always name the Kamo selection. LB1 doesn't have that breakdown, but in index-1 mode it still gets the Kamo suffix.

My fix is to have printRows take the title as a string parameter and stop computing it. printLB1 passes just cb_Mode.SelectedItem.ToString(). printLB2 passes that text plus a full-width space and CB_Kamo.SelectedItem. I could keep the index check and add a "which list" flag, but the callers already know what they are printing, so handing them the title is simpler. It also lets any later caller choose its own heading. The page header line with the file name and page counter stays inside printRows, and so do printTitle and the template rows. None of that changes.

One edge case: if CB_Kamo.SelectedItem is null, string concatenation produces a title that ends in a bare space, not an exception. cb_Mode.SelectedItem is still dereferenced with ToString() as before. Any other callers of printRows would need the new argument, so I still need to check for them. A test should check that an LB2 printout in a mode other than index 1 includes the Kamo text, and that an LB1 printout in index-1 mode no longer includes it.